Work that the DTM does in response to Connect, Disconnect, an online parameterize request, a cyclic read or a sequence start should no longer run to completion inside that call. It should be queued and run later, the way an FDT frame's message loop hands the work back, so a long device conversation does not block the caller or re-enter it. The test suite drives the DTM with no message loop. It needs a way to let that queued work finish before making assertions, so that it keeps checking real outcomes: connection state, menu states, sequences run, upload results and view contents.

Today the tests call `Connect()`, `Disconnect()`, `AlwaysView.Do(...)`, `RunCyclicReads()` or `StartSequence(...)` on a `Dtm` made by `Harness.Create`, and then assert on the result straight away. That only works because the DTM does the work synchronously inside those calls. In a real frame, the callback into the DTM and the device traffic that follows should be posted and picked up later by the frame's message loop. Doing them inline means nested calls back into the frame and a blocked caller. Once the DTM queues that work instead, every test that asserts right after one of these calls would see stale state. Examples are `IsConnected` and `HARTRevision` on the always view, `&&Menu_State&&calibration` going from 3.0 to 7.0, the done flags collected in `lstCalls`, and `SequencesRun` containing `UPLOAD_RO_HART7`.

I'm not going to make the queue drain itself automatically in test builds, or put a synchronous mode on `Dtm`. Either would let tests pass without exercising the deferred path that production uses. Instead, the tests call `objDtm.RunPending()` at exactly the point where the frame's loop would get control back. That is after `Connect()`, after each `Do` call (inside the local `Do` helper, so `lstCalls` is filled before it is returned), and after `Disconnect()` before the `Operate` menu state is checked. Some helpers have no `Dtm` reference to hand, such as a button `PerformClick`. For those, `Harness` keeps the last DTM it created and exposes a static `Harness.RunPending()` that forwards to it. That is fine because each test creates a single DTM.

There are edge cases. Queued work may itself queue more work, such as a sequence that starts another one. `RunPending` probably needs to loop until the queue is empty rather than take one pass, and that needs a check. In the forced response code 0x84 test and the write-protected test, the failure path also has to be drained, or the done callback never fires. A draining call also has to sit after `StartSequence`, `NormalSequenceRequest` and each `RunCyclicReads`. After `PrepareToRelease`, draining must still leave `SequencesRun` empty, which shows that released views really stop cyclic reads.

The tests should pin down that the observable results come only after draining: done flags reported once and true, revision and connection state set, and menu states moved as before. The existing assertions should stay unchanged, so the only difference is the explicit hand-back to the loop. Other test files follow the same pattern, and the DTM side that queues the work and implements `RunPending` changes alongside.